When the app is killed mid-run without logging off and the session is recovered at the next start, the recovered session does not match what the driver did. A fuel stop added before the kill is missing afterwards, and messages the back office already accepted, such as the route start, can be sent a second time after recovery. The recovered session should keep the fuel stops and tip records recorded before the kill. It should also reflect everything the back office already took, so nothing is reported twice. Drivers' records must survive a crash, and the back office must not receive duplicates.

The session manager saves a session when its Updated or StatusUpdated events fire. It also saves after a data sync ends, but it only hooks DataSyncEnded when the session's SessionDal is the local SessionDal class, and the handler casts the sender to that class. The direct HTTP and direct SOAP data access layers have no such event. So after one of them flushes a batch the back office accepted, the stored session is not refreshed. It still holds the unsent state, and a recovery from it probably resends those messages, the StartRouteMessage included.

Separately, HandleFuelStopsCollectionUpdated and HandleTipRecordsCollectionUpdated pass the change to m_sessionDal but never raise Updated. Adding a fuel stop or tip record therefore does not trigger a save, and a kill loses it.

I'll declare DataSyncEnded on the ISessionDal interface and raise it in both direct layers right after the answer is handled and the flush returns true, not on the failure paths. The manager can then hook and unhook through the interface for any non-null SessionDal and cast the sender to ISessionDal. The alternative is to keep adding type checks per implementation, but that repeats the mistake for the next layer. The two collection handlers call OnUpdated after telling the back office, which covers both adds and removes. Other ISessionDal implementations need a look, because they now have to declare the event too.

I'll extend the recovery test. After the run starts, it adds a fuel stop under the third tab and waits for the flush, then captures the office log before the kill. After recovery it checks that the last fuel stop list screen shows the station name. It also checks that the log holds exactly one "-> 22 StartRouteMessage", so the route start went out once. The control name txtLocatioin has an unclear spelling; I'll use it as the view declares it.